The music-crossfade routine repeats the same volume tween expression three times: once for a same-clip fade, once for fading out, and once for fading in. This makes it harder to read and to change consistently. Tidy it so every volume fade goes through one place, with the behaviour unchanged.

Right now the method builds an identical DOTween.To call against source.volume, differing only in target volume and duration. It does this when the clip already matches, when fading the current clip down over outSeconds, and in the OnComplete callback that starts the new clip and fades it up over fadeSeconds minus outSeconds. Any tweak to how the volume is tweened, such as easing, killing a prior tween or changing the getter or setter, would have to be made in three spots. I'll pull the call into a small private static helper that takes the target volume and seconds and returns the Tweener. That keeps the OnComplete chaining working for the fade-out case. Since source is used from a static context, the helper can be static too.

This is a pure refactor. The timing rules stay as they are: outSeconds is zero with no current clip, the full duration when clearing to null, and otherwise half. A test would check the same final volumes and clip swap as before in the same-clip, no-clip and null-clip cases.